The test-case classes still refer to the outcome values of the TestResult enumeration in mixed case, as TestResult.Pass, TestResult.Fail and TestResult.Inconclusive. The enumeration's members are now named in upper case, so these references no longer match, and the test cases, including the illegal GRQ packet check, need to use the current names. The wanted outcome is that every test case records Pass, Fail and Inconclusive exactly as before, with the same conditions and descriptions, and the test suite compiles against the renamed members.

This test case decides its outcomes in a few places. When the messages cannot all be captured, it marks the whole case Inconclusive with the text "Could not capture complete messages, verify setup and re-run". For the illegal GRQ packet, a decoded payload of 0x31 gives Pass and any other value gives Inconclusive. If no termination follows the packet, Tterminate is marked Fail with "BSUT failed to detach, Tterminate > 28ms". If the tester could not send the GRQ packet, the subtest is Inconclusive. Each of these places names a mixed-case TestResult member, and those names have to become INCONCLUSIVE, PASS and FAIL to match the enumeration as it now stands.

I am keeping this a pure rename. I could add aliases on the enum so the old spellings keep working, but that would leave two names for one outcome and invite drift, so I would rather change every call site. The same rename runs through the sibling illegal-packet cases, which are nearly copies of this one (CHS, NEGO, DSR), and through the MPP communication-protocol cases. Other files change too, and I still need to search the whole project for any remaining mixed-case uses, including switch statements, comparisons and any string mapping of result names. No condition, threshold or description text changes. That includes the 0x31 check, the 28ms wording and the missing space before "at" in the GRQ descriptions.

For verification, the main proof is a clean build. A useful test would feed a captured sequence with payload 0x31 and confirm the subtest reads PASS, feed a different payload and confirm INCONCLUSIVE, and feed a missing termination and confirm Tterminate reads FAIL. If results are ever serialised by name, I should check whether reports now show upper-case text. That probably matters to anything downstream that parses them.